The download protocol accepts a data block at any address within PromStart..PromEnd once a download has started, even when the block does not follow on from the previous one. Gaps or reordered blocks are silently accepted, so a corrupted or misordered project can be flashed. Downloads should reject any block that does not continue exactly where the previous block ended, and the protocol description should state this.

Today the constDownload handler with constSubData sends ACK for a block whose address lies inside PromStart..PromEnd after a constSubStart. It sends NACK only when the block falls outside that range or when no start was received. Nothing checks that blocks are contiguous. A host that skips or repeats a block still gets ACKs all the way through, and the mismatch probably only shows up later in the checksum returned by constSubEnd, if it shows up at all. I want the receiver to remember where the last accepted block ended and to NACK any block whose address differs from that point.

The first block after constSubStart is an open question. The expected address there is probably PromStart, but I need to check how the handler sets that up. A NACKed block should leave the expected address unchanged, so the host can resend it. The header comment above has to describe the new NACK case too.

Tests should cover several things: consecutive blocks are ACKed, a block with a gap is NACKed, a repeated block is NACKed, resending after a NACK succeeds, and a new start resets the expected address.